Players who turn on the fixed move stick option in their settings still get a floating stick. Movement is always measured from wherever the finger first lands. With a fixed stick, a press above the stick should push the player forward at once, because the offset counts from the stick's own place on screen. Today that press does nothing until the finger moves.

Right now MoveStickInput computes movement as the pointer's devicePos minus its origPos, divided by _moveStickRadius and clamped to magnitude 1, or zero when the pointer isn't held. Since origPos is where the press began, the stick always floats: pressing and holding still gives no motion, and the useStaticMoveStick flag in the player's global save data is never consulted here. The fix is to choose the centre by that setting. It stays origPos by default. When the flag is set for _playerHUD.playerIndex, the centre becomes the move stick's transform position projected through the HUD camera with WorldToScreenPoint. That is the place the stick is actually drawn, including the saved offset. Casting to Vector2 drops the depth, so the subtraction against devicePos stays in screen space.

I'd rather reuse the stick's rendered position than add a separate stored centre. That way any offset or layout change follows automatically. The clamp and the radius scaling stay as they are, so a far press still saturates at full speed. A test should start a range, then hold the pointer 100 pixels above the "Move" control's screen point for 30 frames. With the flag off the player should not advance past z 3. With it on, the player should.